Message names, navigation ids and scan type names are typed as raw strings in many places: the map view model, the map, project and navigation services, the level editor and the save-file export. Senders and subscribers stay connected only because the same text is spelled the same way twice. One message already carries a misspelling ("LavelListChanged") that both sides have to copy, and another still says "Floor" where the rest of the code says "Level". A typo in any of these fails silently. I want every one of these identifiers defined once and shared by all code that uses it.

Right now this view model subscribes through MessagingCenter to "PopupChanged", "MapModeChanged", "ScanListChanged", "ActiveFloorChanged" and "LinkListChanged". It navigates with literals such as "EditScanPopup", "EditProjectPage", "LevelListView" and "MainPage". It compares point types with "Scan", it uses "Scan" and "Target" when it creates points, and it uses "Scan" when it filters the list in Link mode. The senders live elsewhere. MapService sends the map messages, the navigation service's Popup setter sends "PopupChanged", and ProjectService sends "LavelListChanged" and "LevelUpdated". A comment in MapService warns that changing one side alone breaks the subscription. That warning describes the whole problem. MessagingCenter matches on the string, so a mismatch compiles and simply never fires.

The fix is to move each family into one place. Message names become constants on a MessageId type, and navigation ids become constants on a NavigationId type. Point types become Scan.ScanTypeId and Scan.TargetTypeId on the model, because the model is where the Type field lives. Every sender, subscriber and call site then refers to the symbol, so the compiler catches a misspelling. Constants also work in the navigation service's switch, which requires compile-time values; static readonly fields would not compile there. Two other options are worth ruling out. Typed events or dedicated message classes would replace MessagingCenter's string keys altogether, but that reshapes every handler signature, which is more than this cleanup needs. An enum for the scan type would be cleaner in code, but Type is a string that the repository stores and queries by (GetScans(levelId, type)), so it would force a storage change.

While I'm here I can name the identifiers properly. The misspelled level-list message becomes LevelListChanged, and the floor message becomes ActiveLevelChanged to match SetActiveLevel and ActiveLevel. Message names are only runtime keys and are never persisted, so their text can change as long as both ends move together in the same change. That also makes the stale comment in MapService about matching spellings unnecessary.

The scan type values need more care. Rows already in the database carry "Scan" and "Target" in Type. The export reads them back with repository.GetScans, CreateScanName and CreateTargetName count existing names with them, and MapService.GetLinkList collects links only through scans of the scan type. So Scan.ScanTypeId and Scan.TargetTypeId must keep exactly those values, or existing projects lose their points. Navigation ids are looser, but whatever value each constant takes, the navigation switch and every caller have to use the same constant. "FloorPageId" and the page-named ids like "EditProjectPage" get their own symbols that way.

Besides this file, the change has to reach the navigation service's switch and Popup setter, MapService's subscriptions and sends, ProjectService's level messages and name generators, the level editor's SetMainPage and ResolveView calls, and the save-file export's GetScans calls. Anything else that uses these strings also needs converting, such as XAML bindings or other pages that call Push or ResolveView. I still need to search the whole project for the old literals, because a forgotten one would quietly stop matching.

A test should confirm that each NavigationId resolves to the intended page or popup. It should check that SetActiveLevel reaches a subscriber on ActiveLevelChanged, and that DeleteLevel's LevelListChanged reaches MapService. It should also assert that the scan type constants still equal the stored "Scan" and "Target" values, so that Link mode filtering and scan naming keep working on existing data.